The observable hash set raises change events whose items don't match what actually changed. After UnionWith, ExceptWith, IntersectWith or a predicate-based removal, handlers that read the event's item list find it empty or wrong, because the items are worked out only after the set has already changed. SymmetricExceptWith reports the wrong elements as removed. Removing an element that isn't in the set still raises a Remove event. Each event should carry exactly the elements that were added or removed, and a change that does nothing should raise nothing, so bound views and listeners stay in step with the set.

Each bulk operation on the set builds a LINQ query over BaseHashSet, such as BaseHashSet.Intersect(other) or other.Except(BaseHashSet). It checks the query with GetEnumerator().MoveNext(), changes the set, and passes the query to FireCollectionChanged. The queries are lazy, so the MoveNext check runs against the old set. The items in the event are evaluated later, when the base class turns them into a list, and by then the set has already changed. After UnionWith, other.Except(BaseHashSet) is empty. After ExceptWith, the intersection with other is empty. After IntersectWith, BaseHashSet.Except(other) is empty. RemoveItemsWhere has the same problem: its Where query runs after RemoveWhere has dropped every match. So every one of these events carries no items.

SymmetricExceptWith has a second bug on top of the laziness. It computes BaseHashSet.Except(other) as the removed group. The elements a symmetric difference removes from the set are the ones shared with other, which is the intersection. The existing comment already says "shared ones are removed", so the Except call is simply wrong. RemoveItem fires Remove whether or not BaseHashSet.Remove succeeded.

My fix is to take a list of each query before the set changes. Then the MoveNext check and the event read the same snapshot, and SymmetricExceptWith uses Intersect for its removed side. RemoveItem fires only when the result is true. I considered materializing later, inside the Fire helper, but that is too late because the set has already changed by then. I also considered raising the event before applying the change, but then handlers would see a set that doesn't yet match the event. Snapshotting at the point where each method decides what it will remove or add keeps both the items and the set state correct. Except and Intersect already yield distinct elements, so duplicates in other don't multiply the event items. One edge case remains: other is still enumerated more than once, once for each snapshot and once by the HashSet operation. A single-pass source would probably need its own handling, which I am leaving as is. The misleading comments about lazy evaluation need rewriting to match.

The test should cover each operation on a small set. It should check that Add of an existing item and Remove of a missing one raise nothing, and that UnionWith with nothing new stays silent. It should also check that each Remove or Add event lists exactly the elements that left or entered, including both groups from SymmetricExceptWith and the items matched by RemoveItemsWhere.